Several methods in the invite_info data code use a throwaway local just to hold a result before returning it. The batch delete, batch pause and refresh-time methods all do this, and so does a percentage helper elsewhere. This clutters the code. The goal is a leaner style with identical behaviour: the same SQL runs, the same row counts come back, and the same early returns happen.

Right now the three batch methods on invite_info follow the same shape. Each calls SafeIdList, returns 0 if the list is empty, and otherwise runs a statement through DbHelperSQL.ExecuteSql. The first deletes the rows, the second sets ispast to the paused-position enum value, and the third sets uptime to getdate() where overtime is still in the future. Each stores the result in an int named rows and then returns it. The local adds nothing. The percentage helper in the other file does the same with a decimal named percent. Returning the call result directly is the simplest fix. I am not going to merge the three methods into one shared helper, even though they look alike, because that would change the structure and this is only meant as a tidy-up.

Edge cases stay as they are. The empty-id early return is untouched, the SQL strings are unchanged character for character, and the decimal division still runs after decNumAll is incremented. A test only needs to confirm that each method still returns 0 for an empty id list and the affected row count otherwise.